The high score form keeps its name and points labels in untyped arrays, so every read goes through GetValue and a cast back to Label. This is noisy, and a wrong element type would only fail at run time. The labels should be held and read with their real type so that the compiler checks them. Displayed behaviour must not change.

In HighScore, m_oNameLabels and m_oPointLabels are declared as System.Array even though each is created as a new Label[6]. Because of that, both the loop that fills rows from arrayNameScorePair and the loop that blanks all six rows call GetValue(count) and cast the result to Label. Declaring the fields as Label[] lets me use plain indexing with no cast. The runtime object is the same, so indexing still goes from 0 to 5, with 0 as the top row. Zero-score pairs still keep their slot, and an out-of-range index still throws. The other option is to leave the Array type and just tidy the casts, but that keeps the weak typing the field declaration hides.

Anything else that assigns into these arrays through SetValue, or passes them where an Array is expected, still needs a look. SetValue compiles on a Label[], and Label[] converts to Array implicitly, so it probably needs no edits. WordNode's child array uses the same pattern and gets the same treatment. A test should check that the rows fill in order, that zero-score entries come out blank, and that clearing empties all six rows.